Across the kernel, many places store a method result in a local variable only to pass it on to a single call or assignment on the very next line. These one-use temporaries add noise and make simple data flow harder to follow. The code should be tidied so each value goes straight to where it is used, with behaviour unchanged.

In this file there are two such spots. In InstanciateManagers, the result of GetSupportedFdtDtmVersion goes into versionString, which is used only by coreManager.SetSupportedFdtDtmVersion. In the loop that fills requests before uiMessenger.BeginSendMessages, each deserialized element is cast into req, which is used only to fill requests[iRequest]. Neither local is read again, so passing or assigning the expression directly keeps evaluation order and any exceptions the same. That holds for the cast to UiRequestMessage as well, since it still fails at the same point if an element has the wrong type. The ushort loop index and its comment stay as they are.

I am doing the same cleanup in the other kernel files: EDS path reading, decompressing saved data, the Modbus channel builders, the information property-list paths, and the communication SetParameters, OnAbort and channel-building code. There is no logic change, so the existing tests should keep passing and no new test is needed. At most, a check that the supported version string still reaches CoreManager would confirm the refactor.